When the month-forward button in the calendar is tapped twice quickly, repeating events can land on the wrong month. A load that started for one month may place weekly or monthly occurrences in whatever month is selected by the time it finishes. Each load should show repeats for the month it actually fetched.

The load fetches items for startDateMonth through finalDateMonth and then awaits ExpandRepeatEvents. Inside, currentMonth is rebuilt from SelectedYear and SelectedMonth on every loop pass that does not skip the item. The monthly branch places the copy using SelectedYear/SelectedMonth, and the yearly branch uses SelectedYear. Because the fetch is awaited, a second click can move SelectedMonth before the first load expands its events. The first result then gets the second month's dates. I'll pass startDateMonth, the value read before the fetch, into ExpandRepeatEvents as currentMonth and use it everywhere the selected month was read. Locking the selection or cancelling older loads would be heavier; carrying the fetched month through is enough to make each result consistent with itself.

The test subscribes to PropertyChanged for "Events" and records the weekly event's days on each update. It clicks ">" twice without waiting, then waits for loading to finish. It asserts that the two updates show, in order, the weeks of next+1 and next+2. That pins down both that each load uses its own month and the order the results arrive.